In the fever BGM code, the field that holds the loop key of the overlapping fever track is called `overlapLookKey`. "Look" is a typo for "loop", and it doesn't match the `loopKey` field next to it. The name should say what it holds so anyone reading the fever start/restore flow can follow it. Behavior must not change.

When fever overlaps the normal music, the current code keeps the key returned by `PlayLoop` for `clipFever` in `overlapLookKey`. It then passes that key to `StopLoop` in `RestoreFeverBGM` before starting `originBGM` again under a fresh `loopKey`. The field's job is to hold a loop key, the same as `loopKey`. The "Look" spelling breaks that parallel and reads like a different concept. I'm renaming it to `overlapLoopKey` at the declaration, at the assignment from `PlayLoop`, and at the `StopLoop` call. This is a pure rename. The initializer stays `string.Empty`, and the fade and volume arguments stay the same.

The field is private, so nothing outside this class can reference it and no callers need updating. A project-wide search is still a cheap check before I finish. Other files are getting similar cleanups of unclear names, such as `ox` to `recordKey` and `ch` to `clipSelect`, so this fits that broader pass. The right test is behavioral: starting fever and then restoring should still stop the fever loop and restart the original track.